Loading XML through the TextReader overload fails as soon as the document contains an include element, because that overload has no file location to work from. Relative includes should then resolve against the current working directory instead of breaking the whole load.

The TextReader overload of Load calls the core Load with string.Empty as basePath. When an include node is processed, the code builds the target path with Path.Combine(Path.GetDirectoryName(basePath), href). With an empty basePath this does not give a usable directory. Depending on the runtime, GetDirectoryName either rejects the empty string or returns null, which Combine then rejects. So any include in reader-supplied XML makes the load fail.

When basePath is null or empty, I'll use href as-is and let XmlDocument.Load resolve it, which means against the current directory. I'm not passing the current directory as a fake basePath, because GetDirectoryName would strip its last segment. The comment in the TextReader overload also needs updating to match. Whether includes inside included files go through the same basePath logic probably needs a look. Tests should cover two things. A reader-based document that includes a relative file in the working directory should load. File-based loading should still resolve relative to the including file's folder.